The code that closes a slice's media keeps an extra copy of the slice index just to quiet an "access to modified closure" warning. Together with a few other small leftovers, it makes the code noisier than it needs to be. I want it simplified with no change in behaviour.

For each media being closed, the code adjusts `_numEffects` and removes the media from `_info`. It then copies `idx` into `_idx` and runs `media.Close()` through `Task.Run`, because closing can be slow. A continuation then sets `_idxToNeedUpdateInfo[_idx]` to true. The copy is only there to dodge the modified-closure warning. It adds nothing if `idx` is already a fresh variable on each iteration and nothing reassigns it after the lambda captures it. Before capturing `idx` directly I have to check how it is declared. If it is a shared `for` counter or is written to later, the copy must stay.

The related tidy-ups in the sibling files follow the same idea: a redundant cast on `speed`, a throwaway `state_str`, the "checkex" typo, and `pathToShaderFile`, which holds a shader name rather than a path. A test should close several slices in one frame and check that each continuation flags its own index.